The VeriFiltre start-date property is spelled BaşlangıÇ, with a stray capital Ç in the middle of the word. It should read Başlangıç so the public record's API is spelled correctly. Every report, data source and service that reads the filter's start date should use the corrected name.

The comparative-period report defaults its second period's start to the first period's start minus one year. It reads that start through the filter's BaşlangıÇ property. The odd capital Ç is just a misspelling of Başlangıç. Since VeriFiltre is a positional record, the property name is the constructor parameter name too, so renaming it breaks every reader. That includes the Melsania, snapshot, hybrid and cache data sources, YilBolme, PanelServisi, SatisHizi, MagazaKorlugu and the hosted client service. All of them get the same one-for-one rename in this change.

I am renaming outright rather than adding an alias, because two near-identical names would only spread confusion. Behaviour should not change. Defaults, year splitting, cache keys and month alignment all read the same value. Other places that probably still need a look are any callers using a named argument in the constructor, and any serialized form that depends on the property name. A build plus existing report tests should confirm the start date still flows through, for example that bas2 defaults to a year before period 1's start.